The wrapper Equals methods, including IRTShaderNode.Equals and IIRTShaderManager.Equals, decide equality by comparing hash codes. Two distinct native objects whose hashes happen to match can therefore compare equal. Equality should instead hold only when both wrappers refer to the same native object.

Today Equals returns false for null. Otherwise it compares this.GetHashCode() with the GetHashCode() of the other object's IImplementable.Implementation. The comment says these hash codes come from the native address. Even so, a hash is only a summary of the address, and two different addresses could map to the same value, giving a false positive. Equality should be decided by the native address itself. So I will cast this to INativeObject and compare its NativePointer with the other implementation's NativePointer.

The other side is not guaranteed to implement INativeObject, so I will use as and ?. there. If it doesn't, the lifted comparison against null simply yields false instead of throwing.

The same hash-based pattern appears in many wrapper Equals methods, so all of them need the same edit to behave consistently. GetHashCode itself can stay as it is.

A test should pin down two cases:
- Two wrappers created separately for one pointer still compare equal.
- An implementation that is not an INativeObject compares unequal.